The window animator script has small readability problems. The animator state name "Closed" is a bare string literal, so a typo or a renamed state would fail silently. The pivot calculation has casts that add nothing. The code should be tidied without changing behaviour.

When the animation type is AnimationType.Animation, the update check compares the current state against the literal "Closed" with IsName. It deactivates the GameObject once the layer is not in transition and normalizedTime is above 0.5f. I want the state name defined once as a named constant in the class, so every check against it uses the same spelling. Other places in the script probably use the same literal, and I still need to check for them and point them at the constant too. I am keeping IsName with a string rather than switching to hashed comparisons, because the goal is readability and not a different lookup.

The pivot calculation divides screenPosition.x and .y by (float)Screen.width and (float)Screen.height. screenPosition is a float vector, so the division is already floating-point and the casts can go. A test should confirm that the pivot fractions come out the same, and that deactivation still happens halfway through Closed, not at its end.